The platform detector refers to its result type through a local alias, PlatformCfg, instead of the type's real name. That makes the file harder to read and search. It should use the plain type name, with the same behaviour.

PlatformDetector.Detect reads the SMBIOS model string, returns null when it is empty, and otherwise builds a config object with Smbios set before matching the model against the board lists. Both the return type and the object creation go through a using alias, PlatformCfg, that points at SoFMaxxAudioInstall.PlatformConfig. The file already declares namespace SoFMaxxAudioInstall, so PlatformConfig resolves without the alias. The alias only adds a second name for the same type, which hurts reading and grepping.

I will drop the alias directive and write PlatformConfig in the Detect signature and the initializer. Renaming the type itself is the other option, but it would ripple into other files, and nothing calls for that. Behaviour stays identical: same null return, same Smbios assignment, same Volteer-first order. I still need to check that nothing else in this file uses PlatformCfg, or the build will break. No new test is needed. A compile plus the existing detection checks, including the null result for an empty model, is enough.